Two problems in the embedded test harness make runs hang or leave debris. First, the helper that answers file dialogs automatically types the path and clicks Open/Save. When that click brings up a follow-up warning from the dialog, such as an overwrite confirmation, the warning is never answered and the test stalls. Second, the FTP server started for tests keeps running if the test process dies or is killed, which leaves stray Python processes holding the port. File dialogs and their warnings should be answered without a stall, and the FTP server should always end with the test process.

The Dialogs helper polls open forms on a WinForms timer. When it finds a visible "DialogForm", it reflects into the owning FileDialog, writes the path into fileNameComboBox and calls PerformClick on openSaveButton, all inside the timer tick. PerformClick runs synchronously. If the click opens a modal warning, that warning runs its own message loop inside our tick handler. The handler never returns, so the branch meant to answer modal forms cannot fire for it. The fix is to post the click with f.BeginInvoke, so the tick ends first and later ticks can answer the warning. The catch is that the dialog stays visible until the posted click runs, and the next tick could type into it again and queue a second click. So I keep a HashSet of forms that already have a click queued. I skip forms that are in the set and remove them just before clicking. If the dialog survives the click (for example after a warning the user would answer No to), it can then be handled again. The cancel path, taken when the path is null, still sets DialogResult directly.

For the FTP server, the test starts `python3 -m pyftpdlib` as a child process. Nothing ties its life to ours, so a crashed or killed test host leaves it running. A Job object is Windows-only and this clearly runs on Linux given /usr/bin/python3. PR_SET_PDEATHSIG would need native interop. The simpler route is to redirect stdin and run pyftpdlib's main through `-c`, with a daemon thread that blocks on sys.stdin.read() and calls os._exit(0) once it returns. Our end of the pipe closes when our process goes, however it goes. I need to check that pyftpdlib.__main__ exposes main and parses sys.argv, since the `-i`, `-p`, `-w` and `-d` arguments are now passed after the `-c` script.

A test should check that a save over an existing file, which opens a warning, completes without hanging. A second test should kill the test host and check that the python process is gone.